Across the WPF client, many localized strings are wrapped twice, for example Lang.T("M.SignedInAgain", Lang.T("M.SignedInAgain", "已重新登录")), where the inner lookup is passed as the outer fallback. This is redundant and makes the code harder to read and maintain. Each call should go back to a single lookup with a plain literal fallback, and no visible text should change.

In the re-login path, the status line calls Lang.T with a key and passes as its fallback the result of another Lang.T call on the same key. The same pattern appears throughout the other partial classes: the logout confirmation and status, delete, share, the download queue messages, the empty-trash confirmation, the no-session dialog, and the transfer path messages. It looks like a mechanical wrap that was applied twice. The outer call only reaches its fallback when the key is missing, and then the inner call probably returns its own literal anyway, so the nesting most likely adds nothing but a second lookup and noise.

The fix is to collapse each call to Lang.T(key, literal). This should keep the key and the literal exactly as they are, so that the user sees the same text. Neighbouring calls that are already single, such as the toast just before it, stay untouched. I still need to confirm how Lang.T behaves when a key is missing, to be sure a test would show identical output with and without a translation present. I also want to search the project for any other doubled calls the same mechanical wrap may have left behind.